The account-related data-access classes in BelraBex are moving to new names. The API controllers still reach them through the old Sdl-prefixed types, `BelraBex.SdlAccount` and `BelraBex.SdlAccountType`. Once those classes go away under their old names, endpoints such as GetAllCompanySources, GetAccountType, GetBookedByPayByAccounts, GetAccountContacts, GetAccountContactsDetails, GetAccountContactDetails and OnlinePortalGetLocalAccounts will stop compiling. These endpoints need to keep working as they do today. Routes, parameters and return types must stay the same so existing clients are not affected.

Each of the endpoints in this controller is a thin pass-through into a BelraBex static helper. GetAllCompanySources, GetBookedByPayByAccounts, the three contact endpoints and OnlinePortalGetLocalAccounts all call methods on `BelraBex.SdlAccount`. GetAccountType calls `BelraBex.SdlAccountType.GetAccountType`. The controller adds only a small amount of logic of its own: GetAccountContacts filters by `IsActive` when `pOnlyIsActive` is set and the list is non-empty.

The need comes from the data layer. Account access is being provided under Garletor-prefixed names. Other callers, such as the local-agent loader, the debtor-name lookup on reversal and the cache's `LuAccountTypes`, are switching to `GarletorAccount` and `GarletorAccountType`. This controller has to follow, or it will no longer compile once the old class names are gone.

I am keeping the change to a rename of the call target. Every method name and argument list stays exactly as it is: GetAllCompanySources, GetAccountType, LoadBookedByPayByAccounts, GetContacts, both GetContactDetails overloads, and OnlinePortalGetLocalAccounts. That assumes the new classes expose the same signatures, which I still need to confirm against their definitions. I am not adding an adapter or wrapper in the controller, and I am not keeping aliases for the old names. Other code is switching directly to the new names, so keeping both would leave two names for one thing.

Model types such as `SdlAccountTypeModel` and `SdlContactModel` keep their names. Only the access classes move, so the endpoints' public return types, and therefore the JSON contract, do not change. The filtering in GetAccountContacts stays as it is, including the null check and the count check. The two GetContactDetails overloads need care. The one-argument call must still resolve to the list-returning overload, and the three-argument call with `pStrictlyLoad` must still resolve to the single-record overload.

I also need to search the rest of this controller and the project for leftover `SdlAccount` and `SdlAccountType` references, since other parts of this file may call them too. For tests, I want each renamed endpoint to return the same data as before for a known account ID. I want GetAccountContacts to still drop inactive contacts only when asked. I want OnlinePortalGetLocalAccounts to still respect `pIncludeDeactivated`. The build must succeed with the old class names removed.